The popup form code throws compiler warnings: catch blocks declare an exception variable they never use, and opacity is computed into a temporary that only gets copied once. We want a warning-free build with unchanged behaviour, so real warnings don't get lost in the noise.

In this popup, two handlers write `catch (Exception ex)` and leave the body empty. The compiler reports `ex` as declared but never used. The close-timer handler subtracts the timer interval from `startTimeout`. It stores the remaining share of `Constants.QUICK_SETTING_TIMEOUT` in a local `opac`, copies that into `Opacity`, and closes the form once `startTimeout` is at or below `tmrClose.Interval`. I'll drop the variable name from both catches. I'll also assign the expression straight to `Opacity`, keeping the `* 1.0` so the division still happens in floating point and doesn't truncate to zero.

I'm deliberately not changing the empty catches into logging or narrower exception types. That would change behaviour, and this pass is only meant to remove noise. The same cleanup belongs in the sibling popup and the other files that have redundant locals, casts, parentheses and stray semicolons. A test should pin down that opacity still falls step by step and the form still closes at the same threshold.